The date getters in the advertising entity code (rotation start and finish, first and last display) each go through a double cast, first to DateTime and then to DateTime?, before returning. The extra cast is noise that makes these accessors harder to read. It also clashes with the cleanup of redundant casts and unused locals going on across the codebase. The getters should read cleanly and behave exactly as they do today.

The four getters for DateOfRotationStart, DateOfRotationFinish, DateOfFirstDisplay and DateOfLastDisplay all work the same way. Each looks up the field's PropertyName in the values dictionary. If the object is present and not null, it is unboxed to DateTime and then cast explicitly to DateTime? before being returned. Otherwise the getter returns null. The cast to the nullable type is redundant, because C# already converts DateTime to DateTime? implicitly when the property's return type is nullable. The unbox to DateTime has to stay, since the stored value is an object. Dropping the outer cast therefore changes nothing at runtime: a boxed DateTime still comes back as a value, and a missing or null entry still returns null.

I only touch the getters. The setters and the comment about how null is handled on new entities stay as they are. This goes together with the other redundant-cast and unused-local cleanups, such as the GetMessage null overloads and the LoadUpdates result locals. No behaviour test is needed beyond checking that a stored date round-trips and that an absent key yields null, which existing coverage probably already exercises.